SpecialStatisticsForm, and other forms across the project, pass message-box style and rounding values through several inconsistent enum paths, such as MessageBoxStyles.EstiloBasico.BotonOK and zDecimales.TipoRedondeo.No_Redondear. These should be aligned with the current CapaUtil API so the warning dialogs look the same everywhere and the statistics keep their intended precision.

The warning raised when bce() fails calls zInterCU.MessageBoxOk with MessageBoxStyles.EstiloBasico.BotonOK. Sibling forms use other spellings of the same idea: MessageBoxStyles.EstiloBasico.Aceptar, Aviso and EsOk, and CapaUtil.MessageBoxStyle.EstiloBasico.Normal. The plan is to point all of them at CapaUtil.zMsgBox.EstiloBasico.Medio. The call should keep its shape otherwise: message Traduc(4124), the Warning icon, 0, False, then Exit Sub. The early exit before any query or table fill stays as it is.

The zClsDinero used for the season and out-of-season sums is built with TipoRedondeo.No_Redondear. The comment says the cost sums keep full precision until the grid or export formats them. I'd switch it to TipoRedondeo.CalculoPreciso, which probably keeps that no-rounding intent. That still needs checking in zDecimales, because a mode that rounds would change the totals. The other SpecialStatisticsForm part moves ConDecimales to VentasParaTotal in the same pass. A test should confirm that the computed sums match the earlier unrounded values and that the project compiles against the new enum names.